When a call from a call list is still stored as not called and the operator opens it in the call management dialog, the dialog does not show "not called" as the current state. If the operator presses Accept without picking an outcome, the dialog should stop and ask for the outcome, as its own validation message intends. It should not let the call through or change it, and the call should stay on the list as not called. This matters because operators can otherwise close out a call they never made.

The dialog sets its outcome radio buttons from consultaLlamada.Estado in a switch. For EstadoLlamada.NoLlamado the case does nothing and just breaks. The other states, starting with Volver, presumably select their matching option. So a stored, not-yet-called call opens with none of the outcome options checked, not even rbNoLlamado.

The accept path already has a check that shows "Debe seleccionar un resultado de la llamada antes de aceptar". My guess is that it tests for the "not called" option still being the selection, so with no option checked it never fires. The call then goes on with whatever the handler does when nothing matches. I still need to read the accept handler to confirm that. Either way, the cause is the load, not the check. The form does not reflect the stored state, so the later logic sees an impossible selection.

I could widen the accept validation to also reject "nothing selected". But that leaves the form showing a blank state for a real, known state, and any other code that reads the radios would still see nothing. Checking rbNoLlamado in the NoLlamado case makes the form match the record. It also lets the existing check do its job, so the fix is a single assignment. I should make sure that setting Checked while loading does not trigger a change handler that writes anything or enables fields by mistake.

For the test, I insert a consultaLlamada row with estadollamada 0 for a fresh client. I log in through the normal flow and open frmGestionLlamada on that call from the main form. I press btnAceptar, and once a message has appeared I press btnCancelar so the dialog closes. The test should pin down four things: no errors, that the run did not time out, that the first message is exactly the outcome prompt, and that re-reading the call still gives estadollamada 0. Together these show the call stays on the list untouched.